The promotion tests cover only a handful of cases. Many rules the cashier relies on every day are unchecked: when an activity counts as current (date range, time slot, weekday or day of month, excluded dates), member-only and grade-only activities, category rates with excepted products, per-order limits, which of two activities wins, extra-quantity special prices, combo caps, gifts not yet in the cart, points trades the member cannot afford, and cancelling one price reduction. The scan helper also always overwrites the product's quantity, unlike the real cashier window. These rules need tests so regressions are caught.

Today the test helper `Scan` takes `num` with a default of 1 and always writes it into `product.num` before building the `OrderPro`. So a test can never scan a product with whatever quantity it already carries. The cashier window probably only sets a quantity when one is entered. I'll make the default 0 and set `product.num` only when `num > 0`. Existing callers that pass nothing will then use the product's own `num`. I still need to check that the `SaleShop` products come with a sensible default, so the earlier single-unit tests keep meaning one unit.

For the "current activity" test I'll open a set of activities, each changing one field of its `timelimit`. One ended a minute ago and one starts a minute from now. Two use time slots: a full-day "00:00-23:59" and a slot two hours away. I take that hour modulo 24, so the slot is a same-hour "HH:00-HH:59" and never wraps. Two are weekly cycles: one lists today with an invalid entry "9", and one lists a day three away. One is a monthly cycle on today's date. One lists today in `expect_date`. The expected current set is 41, 44, 46 and 48. Activity 50 is a 满额返券 and should appear only through `getCurPromotions(true)`. A run right at midnight could straddle days, but that is narrow enough to accept.

Member rules hang on `only_vip`. "Y" needs a member, "F" excludes members, "N" and null allow anyone, and "C" needs the member's grade in `vip_grade_id`, with an empty list matching nothing. "C" reads the friend-price grade from `PayShotCut`. Its save through LocalData fails under test, so I wrap its first `Get()` in `SaleShop.Saved`, as the comment explains. That needs the hotkey namespace imported. Importing the member model also lets me shorten the fully qualified `Member` in the existing trade test.

Pricing tests need exact numbers. With category 1 set to 0.9 and the activity rate at 0.5, cola should cost 3.15, not 1.75. Excepted chips stay at 6 and the apple at 15. For a per-order limit of 2 at 0.8 on three colas, the line holds 2 units at 2.8 and a split line holds one at 3.5, for a total reduction of 1.4. For precedence, the first discount (54 at 0.9) beats a later, cheaper 55. A special price replaces a discount only when it is strictly cheaper: 3.00 loses to 2.8, while 2.50 wins and takes over `PromotionId`.

The extra-quantity special price must need more than `need_num`. Two units stay at 3.5. With `special_price_method = "all"`, three units all go to 2, a reduction of 4.5. For the combo (two colas for 5.00, four scanned), a `combinate_limit_count` of "0" means no cap and a reduction of 4, while "1" gives 2.

For gifts, scanning the two qualifying colas should leave a pending gift of 2 in `GetGiftPros()` and no gift lines in the cart. The next cola scan becomes a gift, and one unit stays pending. For the points trade, a member with 150 points can afford only the first 100-point unit, so the second cola stays at 3.5 and `getBonusTrade()` reports 100. Finally, `CancelPromotion` on a 满减 activity should remove only the reduction pay line tagged "61", keep the one tagged "62", and clear the promotion id on its order line.